When a computed To position is sent to NGS, the record appended to HHFile.txt does not look like the other HH records. The coordinates should appear in packed degrees-minutes-seconds form with hemisphere letters, for example N390000.0|W0763000.0. The text boxes should be rewritten the same way. Without this, the HH file holds inconsistent lines that downstream NGS processing cannot read as intended.

Today the NGS save reads txtToLat.Text, asks NumDec whether the latitude has two decimals, and tags the record HH1 (two decimals) or HH2 (one). It then passes each box through Format with a numeric pattern such as "0000.0" or "00000.00". That treats the displayed position as a plain number, so it does not yield the packed DDMMSS.s / DDDMMSS.s form. The line is then built with no hemisphere letters, unlike the other HH records. The fix is to parse the box text with DMSToRad and write it back through RadToDMS into the same box. I keep the 2 or 1 decimal choice tied to the HH1/HH2 branch. For longitude I pass the extra flags, which probably give the three-digit degree field. This reuses the project's own DMS conversion instead of a string Format that cannot understand degree notation. I then prefix the fields with N and W when building StringLine, as the other HH records are laid out.

The edge cases are the two decimal branches and the three-digit longitude degrees, which need the leading zero, as in 0763000.0. A test should run a geodetic forward computation from 38-54-00, 077-00-00 with azimuth 75-28-36.5 and distance 44,742.707. It should then click CmdSavePos and assert that HHFile.txt holds exactly one line: TT1009|NEW MARK|N390000.0|W0763000.0|HH2|NGS.